The existing-item screens (inventory item, condition item, geotechnical asset, condition set, slope geometry, package) throw a null reference if the title is bound before Initialize has loaded the entity. Binding that early is normal in the view lifecycle, so it should not crash. The title should show without an ID, then update once the entity is loaded.

InventoryItemTitle builds its string from _inventoryItem.VisibleId. _inventoryItem is only set once GetInventoryItemAsync returns in Initialize, and the doc comment just warns callers not to read it sooner. A view that binds the title as soon as it attaches can read it before Initialize finishes, and the null dereference crashes the screen. The sibling view models have the same pattern with _conditionItem, _asset, _conditionSet, _slopeGeometry and _package, so I'll fix them all together.

I could make the field non-null with an empty placeholder, but that would mean inventing default entities. Null-conditional access in the getter is smaller: before load the title renders with no ID ("Inventory Item ID "). The title is a computed property, so nothing tells the binding when the field changes. I'll raise a property change for the title right after the await assigns the field, before the later .Value reads that can still throw. I'll also update the doc comments. A test should read the title before Initialize and expect no exception and no ID. After Initialize it should expect the real ID and exactly one change notification for the title.